The presser-foot statistics label in the statistics tool still uses the old names for presser-foot enums: Left/Right/Both for the side, and Two/Four/ThreeAB/ThreeA/ThreeB for the type. Those enums now use Front/Rear/Automatic and Type1/Type2/Type3AB/Type3A/Type3B, so the container no longer matches them. It should build against the current names and show the same symbols and labels as before.

Right now this sub-container switches on PresserFootSide and PresserFootType and turns each member into a short label. For the side, Left gives "v", Right gives "^" and Both gives an empty string. For the type, Two, Four, ThreeAB, ThreeA and ThreeB map to "1", "2", "3AB", "3A" and "3B". The enums now use names that describe what the values mean, so the case labels have to follow. I'll map Left to Front, Right to Rear and Both to Automatic. On the type side, Two becomes Type1 and Four becomes Type2, which matches the digits already shown. The strings stay exactly as they are, so the user sees no change. I'm renaming the cases, not remapping behaviour.

The sibling variant of this container has the same switch plus a TenD case labelled "10". Its comment says the two are maintained separately and must be kept aligned, so I'll rename that one as well, to Type10. This file has no 10 case, and any value without a case still leaves the label empty. A test should feed each enum member through and check the exact symbol and label strings, including the empty results.